Three menu scenes, the achievements scene, the shop-style scene that builds the achievement tip, and the upgrade scene, each create their own back and play buttons with the same two calls, labels and handler. Copying them this way makes it easy for the scenes to drift apart when a label or handler changes. The wanted outcome is one shared definition of this button pair, so every scene gets identical buttons. The scenes' behaviour stays the same.

In the scene builder, the achievements scene, the scene that sets up the message box, loading label and achievement tip, and Upgrade all call Button twice. One call makes "BackButton" labelled 返回 and the other makes "PlayButton" labelled 开始游戏. Both use gui as parent and target and "buttonClick" as the message. The two lines are the same in all three places. If the text or the handler ever changes, someone has to find and edit every copy.

I'll add a small static helper beside the other builders, taking the gui object and making both buttons, then call it from the three scenes. I'm not giving it parameters for the labels or message, because every current caller uses exactly the same values. Folding it into the existing Button helper would mix two jobs. The order of creation stays back first, then play, and the calls keep their place in each method, so hierarchy order and anything built after them, such as the AchievementSceneManager object, are unaffected. GameOver and the other scenes may have similar buttons. I'll look at them, but I'll only switch ones that use the same pair with the same arguments.

The test classes have the same problem on a small scale. MenuTests, GuideTests and RunTests each keep a private copy of Run, which feeds host commands and returns the last screen. I'm moving that into GameTest as a protected static and deleting the copies. As for tests, the existing menu tests that press Back or Play in these scenes should pass unchanged. That shows the names, labels and buttonClick routing are still the same.